The FindByPK overloads on AgenteNota accept an extraWhere argument but never use it. Callers who pass an extra condition get the row by key alone, as if they had passed nothing. Lookups by key should honour extraWhere whenever it is supplied.

Right now FindByPK(dc, Id_Nota, extraWhere) just returns findByPK(dc, Id_Nota).FirstOrDefault(). The PK overload calls it without passing extraWhere, and the object[] overload calls the PK overload the same way. So the parameter is dropped at every level. I plan to build the key query, apply query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. Each forwarding overload will pass extraWhere down explicitly. With a null argument the result is the same as before. With a non-null argument, a row that matches the key but fails the condition now comes back as null. I'm applying the filter at the innermost overload rather than in each wrapper so it lives in one place.

The same defect runs through the sibling entity classes, including SCNota, CFForNota, Nota, RRTes and CN. Those get the identical fix so the FindByPK methods behave the same everywhere. Some of them pass a literal null today, and that goes too. Tests should pin down three cases, each through all three overloads: a null extraWhere still finds the row, a matching condition returns it, and a non-matching condition returns null.